In the DB2 reorg options, Tablespace mode shows the OffPosLimit value field only while UseOffPosLimit is No, and hides it once the user switches it to Yes. IndRefLimit behaves the same way with UseIndRefLimit. ReportOnly has the same backwards dependency. So a user who turns a limit on cannot enter its value, and sees the value field when the limit is off. The limit values and ReportOnly should appear only when the matching "use" switch is Yes, as the Index-mode leaf-distance option already does.

The visibility switch ties OffPosLimit to UseOffPosLimit == YesNoEnum.No, and IndRefLimit to UseIndRefLimit == YesNoEnum.No, both only in Tablespace mode. The comments even admit this reads as the inverse of the switch names. ReportOnly repeats the error: in Tablespace mode it is shown when either switch is No. Its Index-mode branch already keys on UseLeafDistLimit == YesNoEnum.Yes. So the Tablespace branches are simply inverted relative to the obvious meaning and relative to the Index case, and users get the value fields exactly backwards.

The fix is to test for YesNoEnum.Yes in all three places and keep the ReorgMode == Tablespace guard. For ReportOnly the OR between the two switches stays, so the option shows when at least one limit is enabled. That matches the Index branch, where reporting only makes sense once a threshold is in play. I could instead rename or flip the enum meaning, but the switch names and the Index branch already read naturally, so only the comparisons are wrong. The comments need updating too, because the ReportOnly example (UseOffPosLimit Yes, UseIndRefLimit No, shown) should now say one switch has to be Yes. The example's outcome is unchanged under the new rule. The UseOffPosLimit and UseIndRefLimit cases themselves stay as they are.

Edge cases: in Index mode none of the Tablespace-driven options should appear, whatever the switches say. Also, anything that reads OffPosLimit or IndRefLimit values elsewhere, such as script generation, probably gates on the same switches and still needs a look for matching inversion. Tests should pin the four Yes/No combinations in Tablespace mode for OffPosLimit, IndRefLimit and ReportOnly, and confirm that all stay hidden in Index mode apart from the UseLeafDistLimit path.